FrmStatusEntrega cannot load in environments where WPF is not available, because the form holds a WPF toast as an instance field. The form should load and work there too, and still show its status-change notice on the table-items window's grid.

Today FrmStatusEntrega declares a ReadOnly field fToast, a new Toast.Toast. That field is constructed with every instance, so building the form touches WPF types. Where WPF is absent, the form fails to load before any of its code runs. The only use of fToast is the single call to MSGToastJanela after the status change. That call shows the message on pbFormMesaItens.myGrid, which belongs to another window, because this one closes right after. So keeping a toast on the form gains nothing.

I'll drop the field and pass a new Toast.Toast straight into that MSGToastJanela call. That way WPF is touched only on the path that shows the notice. The duration, sizes and margin stay as they are, and I'll update the comment to say why the toast is made there. A test should open the form with no WPF present, and should check that a status change still shows the toast on the MesaItens grid.